When switching workspace fails and the previous workspace is restored, a restore whose reload only shows a startup error is still treated as successful. Separately, reloading the workbench at the same address can hang until the timeout, because no navigation starts. Both should surface as real failures or proper reloads.

In the restore path, after saving the previous profile and reassigning `_workspaceProfile`, I await `LoadWorkbenchAsync()`. It apparently reports failure by making `StartupError` visible with text, not by throwing. So the surrounding `catch (Exception restoreError)` never runs, and the restore counts as successful even though the workbench is broken. After the load, I check `StartupError.Visibility` and throw an `InvalidOperationException` carrying `StartupError.Text`. That way the existing catch handles it. I'm not changing what `LoadWorkbenchAsync` signals, because other callers probably rely on the panel behaviour.

The navigation code sets `AppView.Source = address` and waits up to 30 seconds for `NavigationCompleted`. When the view already shows that address, setting an unchanged `Source` starts no navigation, so the wait always times out. Restoring into the same workbench is exactly this case. I'll call `CoreWebView2!.Navigate(address.AbsoluteUri)` instead, which always navigates, and I'll update the comment to say why. This assumes `CoreWebView2` is already initialized at this point, which I still need to confirm. A test should check that loading the same address twice completes, and that a restore that only shows a startup error reaches the restore-error handling.